In the image download and image load code, the local variable names are unclear. A WWW request is called `url`, and a byte array and a texture are called `bb` and `tt`. That makes the code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In the download branch, the `WWW` object is stored in a variable named `url`. The code then reads `url.error` and `url.texture`, which reads as if a string had an error and a texture. In the local-file loader, `bb` and `tt` say nothing about the bytes read from disk or the texture they get decoded into. I am renaming these to `www`, `bytes` and `texture`. The name `bytes` already appears as the PNG buffer in the download branch, so the two paths end up with matching names. That is better than adding comments to explain the short names.

This is a pure rename inside two method bodies. The request URL, the error check, the EncodeToPNG call, the list additions, the `done(true)` callback and the 1x1 placeholder that LoadImage resizes all stay as they are. The existing comment about `done` never being called on error still holds, and I am not changing that behaviour here. Both variables are locals, so no callers are affected. Existing tests only need to confirm that images still download and load the same way.